Menu buttons in the start scene make no sound. Moving the selection with keyboard or gamepad, or clicking a button, gives no audio feedback, so the menus feel dead next to the rest of the game. Every menu button, including the perk cards, should play a short select sound when it gains focus and a click sound when it is pressed.

Every menu button in Menus is built in one of two places: the generic button helper, which places each new button 60 units below the previous one and adds an Image and a Button, and the perk card loop, which adds an Image, a Button, an OnPerkSelected listener and a HotkeyComponent. Neither adds anything audible, so selection and clicks are silent. There is already a SelectableSoundComponent that reads its clips from a SelectableSoundConfig, so I attach it in both places rather than adding audio calls to each onClick. A listener would only catch clicks, and the select sound has to fire on navigation as well.

I create the config once per Manager call, using Make.Asset with a "Menu Select" clip at 0.2 and a "Menu Click" clip at 0.3. I keep it in a static field so both builders share one asset instead of making one per button. The field is set at the start of Manager, before the menus list is built, so it is probably filled before either builder reads it. The test should start at the main menu and check that nothing is playing, that clicking Options plays exactly one sound, that the sound finishes after a second, and that moving the vertical axis for one frame plays one selection sound. It should also check that no engine exceptions are raised.